Samples in the .wav list come out wrong when the file has another chunk, such as LIST/INFO, ahead of the data chunk. The converter takes the data chunk's size from the right place but always starts copying at byte 44. The PCM output then begins with header bytes and drops the tail of the real samples. The 0x8000 size check is also too loose: it lets through sample data that is larger than one bank. Samples should be taken from wherever their data chunk actually sits, and anything over 0x8000 after rounding should be refused.

Right now GetChankSize checks the RIFF/WAVE/fmt header and then scans byte by byte for a "data" tag. It reads the next four bytes as the chunk size and returns only that number. Every caller then assumes the data starts at WAV_HEADER_LENGTH. OutMubTo68kAsm starts ptr at that constant and is given size+44 as its end offset. For a plain 44-byte header that is correct. When a LIST chunk or similar comes before "data", the size is still right but the window is in the wrong place. The output starts inside the extra chunk and stops short of the last samples.

The size check has a separate problem. Its comment treats the returned length as a file size that includes the 44-byte header, so it compares AdjustAlignment(length,0x10) against 0x8000 + WAV_HEADER_LENGTH. But GetChankSize returns the data chunk size, not the file size. So data whose rounded size is a little over 0x8000 passes, even though it can't fit in one 0x8000 bank. The limit should be exactly 0x8000 on the rounded data size.

I want GetChankSize to also report where the data bytes begin. The scan already stops right there. Once the tag matches and the four size bytes are read, the stream position is the first sample byte. I'll add an out parameter and set it from bs.BaseStream.Position after that read. I need to confirm that the reader in that loop has not read ahead of BaseStream. If it has, Position would be past the true start. I'll default the parameter to WAV_HEADER_LENGTH, so the case with no tag, or an exception, still behaves as before. The size is 0 there, so start and end are both 44 and only the label is written. I could write a proper chunk walker that follows chunk sizes, but the tag scan is already there and works for these files. Reusing it keeps the change small. OutMubTo68kAsm gets a bufstart parameter and uses it in place of the constant, and the caller passes offset and offset+size. The size-table and bank-check callers only need the size, so they discard the offset.

While reading the scan, I see the restart branches compare tChr.ToUpper() with "d". That can never be true, so a "d" that breaks a partial match resets the state to 0 instead of 1. A stray "d" right before "data" then makes the real tag get missed. Switching those three branches to ToLower fixes that, and it fits with reporting the offset correctly.

Edge cases to keep in mind: the end-offset loop only tests ptr != buflen. A declared size that runs past the end of the file still breaks it, just as before, so that stays as it is. The mucom88mdcCnv entry point now uses ElementAtOrDefault for "-m"/"-w" values. That has nothing to do with this file but lands at the same time.

For the test, the existing WriteWav helper needs an optional chunk string inserted before "data", with the RIFF length adjusted to match. I'll write a wav with a 12-byte "LIST\x04\0\0\0INFO" chunk and 16 bytes of 0x11. Then I'll assert that _mu88md_pcm00.s ends with the Pcm_k label followed by exactly one dc.w line of 0x1111 words. That pins both the start offset and the end offset. The existing 44-byte-header tests should still pass unchanged.